Several test fixtures each repeat the same inline check that unwraps a field value when it arrives wrapped as an optional. The copies should share one way of getting a field's plain value. Then the tests read the same way, and any fix to the unwrapping is made once.

Today the `Sent` helper in this test class fetches the first call to `Hw + service` for the operation and reads the field from its `Input`. It then checks whether the value is an `OptionalValue` and returns `optional.Value` if so, otherwise the value itself. The same pattern appears in at least two other fixtures: another `Sent` that reads the last call and casts to `StringValue`, and a `Text` helper over a `StructValue`. I want a static `OptionalValue.Unwrap` that every one of them calls. Putting it on `OptionalValue` keeps it next to the type it inspects. A shared test base class would tie unrelated fixtures together, so I'm not doing that.

The helper must pass non-optional values through unchanged. For a set optional it returns the inner value. I still need to decide what to return for an unset optional. Probably that is whatever `optional.Value` already yields, so behaviour stays the same. The remaining fixtures that aren't covered here need the same treatment. A small test should pin `Unwrap` down for a plain value, a set optional and an unset optional.